When the program stops in the debugger, the disassembly listing gets rendered twice: once where it already is, and then again scrolled to the PC. The double redraw is wasted work and can flicker. Stopping should refresh all the state views and land the listing on the PC in a single pass.

Two related rough edges need tidying too. Toggling a breakpoint from the listing refreshes the breakpoint list, the breakpoint window and the source view by hand, where it could go through the breakpoint window's own update. And a first-line-only selection still measures the last line's instruction length for nothing.

Right now `ProgramStopped` calls `ShowState`, which ends with `RerenderDisassemblyDisplay(False)` and a `fctbSource.Refresh()`. Straight after that, `ProgramStopped` calls the address overload, `RerenderDisassemblyDisplay(Math.Max(0, PC - gnRenderAdjust), True)`, so the listing is built twice on every stop. I plan to give `ShowState` an optional `bFollowPC` (default False) and pass it through to `RerenderDisassemblyDisplay`. Then `ProgramStopped` becomes `ShowState(True)`, and single-step callers keep their current behaviour through the default. This relies on the boolean overload treating True as "move to the PC". I still need to confirm that it does, and that it applies the same `gnRenderAdjust` offset and masks the PC to 16 bits, so the stop position doesn't shift by a few lines.

In the range calculation for the selection, `nEndAddress` is always computed from `InstructionLength(nLastAddress)` and then thrown away when `bFirstLineOnly` is set. I'll branch so the length is only measured when it is actually used. The result is unchanged, but an odd last line no longer feeds a pointless decode. The 65816 bank adjustment after it stays as it is.

For the breakpoint toggle, the three manual steps are re-reading `m_cBreakpoints` from `oEMU.GetBreakPointList()`, calling `frmBreakpoints.ShowBreakpoints()`, and refreshing `fctbSource`. I want one call, `frmBreakpoints.BreakpointsChanged()`, so every path that edits breakpoints keeps the cached list, the breakpoint window and the gutter in sync the same way. That method has to do all three steps, including updating the debugger's `m_cBreakpoints`. Other callers that repeat this sequence should probably move to it as well. A test should check that a stop leaves the listing with the PC line visible, that stepping does not scroll, and that toggling a breakpoint updates both the breakpoint window and the source gutter.